The host that plays the game headlessly can only make the first acts of a player: accepting the terms dialog and, when a name is given, typing it into the new-player name dialog and confirming. After that the game runs its frames with nobody acting, so no screen past the name dialog can be reached or tested. I want to drive the game from standard input while it runs. I want to be able to list what can be pressed on screen, press a button or touch area by its name or path, and let the game run for a given number of seconds before the next act.

Right now Main builds the Startup scene, loads it and runs a fixed number of frames, pacing each to a sixtieth of a second against a stopwatch. Within each frame the only scripted acts are the terms-dialog accept and, when a name argument is given, TypeName. Nothing else can reach the game, so whatever screen follows those dialogs just sits there until the frames run out. The header comment describes exactly this limited scope.

Standard input is the obvious channel, because the host is already a console program. The catch is that Console.In.ReadLine blocks, and the frame loop must keep its pace whether or not a line has arrived. So I read input on a background thread that pushes trimmed lines into a ConcurrentQueue. The loop takes at most one line per frame, and only when no wait is pending. The thread is marked IsBackground so it never keeps the process alive once the frames are done, and it ends quietly when input closes. I prefer this to polling Console.KeyAvailable, which does not work with redirected input. Carrying out each act on the main thread inside the frame loop also keeps all game-object access on the same thread that runs the engine, which the engine probably expects.

There are three acts. "wait SECONDS" turns the seconds into frames at 60 per second, parsed with the invariant culture so "1.5" works in any locale. That count is decremented once per frame before any new line is taken. "buttons" prints every target's path. "press PATH" fires the first target whose path equals PATH or ends with "/PATH", so a bare object name is enough when it is unique. Matching on a "/" boundary stops "OK" from matching "NotOK". Anything else, or a press with no match, prints a "[host]" message instead of failing, so a typo doesn't end the session.

Targets are found with FindObjectsOfType<Behaviour>, keeping the enabled ones that are either a Button or an IPointerDownHandler. The second kind covers touch areas that aren't uGUI buttons. The path is built by walking transform.parent and joining the names. "(Clone)" is stripped from each name so instantiated prefabs read the same as their prefab names. A Button gets its onClick invoked, the same way TypeName already confirms the name dialog. Anything else gets OnPointerDown with a fresh PointerEventData. Whether that constructor works without an EventSystem argument in this engine still needs a look. I keep the targets in a list of pairs rather than a dictionary, because duplicate paths are possible and the first match should simply win.

Some edge cases need a decision. Blank lines split to nothing and are ignored. Splitting at most in two keeps paths containing spaces intact. "wait" with a non-number will throw from float.Parse. I accept that for now, though it is worth noting. Enabled is checked but not whether the object is active in the hierarchy. If FindObjectsOfType in this engine already skips inactive objects, that is fine; it should be checked. The usings for concurrency, collections, EventSystems and UI are needed, and the header comment documents the three acts.

A test should feed "buttons" and check that known paths like the terms dialog's accept button appear. It should press a path suffix and check that the click handler ran, and check that a wrong suffix gives the "nothing on screen" line. "wait 1" followed by another act should delay that act by 60 frames. An unknown word should print the unknown-act message and keep running.